The enemy tests cover formations, firing rates and one shoot-down, but nothing checks how enemy health behaves. That includes the bonus health from completed zones, damage from player shots and blasts, the hit flash, the death sound and explosion, and a boss's critical hit and delayed death. The many enemy shot movers are not covered either: homing missiles, trackers, yo-yo saws, falling orbs, sideways shards, speed-ups, U-shots, eight-way splitters and flares. These behaviours need tests that pin down where they end up. The suite's setup helpers also need to stay short enough to read.

Right now the fixture builds things through several small helpers. Body makes a prefab or live object by an asset flag. At positions it afterwards. EnemyShot always makes a one-second timed shot with fire sound 3. Fighter builds a whole scored, firing enemy, and only one test uses it. Formation takes a slot count that is always 3. Count matches names by prefix, and Health never sets a death sound. Nothing calls enHealth's damage paths directly, and none of the movers are touched.

Before adding two larger tests, I want the helpers to fit them. Body takes the position and a live flag, so a positioned live object is one call. That lets At go. The shot helper becomes Shot with a life argument, where zero means untimed. The fire test then drops its post-hoc lifeIsTimed override, and the mover test can build many untimed shots at given points. Fighter is inlined into its only user. Formation loses the slots parameter. Health sets deathSnd to 6 so a death can be told apart from a hit (sfx5) in the sound log. Count switches to exact names like "Explosion(Clone)". A prefix match is loose and could also pick up the prefab itself or other objects sharing the prefix. Exact names are clearer about counting instances.

The health test sets next zone 7, game type 2 and difficulty 2, and marks four zones done through ZoneManager.updateStatus. The enemy built with 100 health should then read 110, which is 2.5% per zone. A player shot instantiated on the enemy should vanish in one frame, take the health to 80, turn the sprite red and log sfx5. After damageTime of 0.1 s the sprite should be white again. A damageBlast of 80 at the same spot should vanish, kill the enemy and log sfx6. It should also leave exactly one explosion clone with sorting order 1.

For the boss, I call getDamaged(110) and expect the critical sound sfx8. A small enemy standing nearby should be gone on the next frame; I believe boss death clears other enemies, but that needs checking. The boss should survive that frame and be gone after 0.2 s, driven by bossExplosion's cooldown and rate. Its death should mark zoneStatus[7, 3]. Those values come from the setup, so the test should confirm the zone and difficulty are read from the player manager rather than hardcoded.

The mover test places a ship at (4, 2) and moves it to (16, 2) after half a second. The missile should keep its first aim, ending at x = 4. The tracker should re-aim once and end at x = 16. Both should then fall below zero. The saw should reach the ship's first place, drop, return to the launcher, play sfx4 once and be removed. The splitter's splinters should carry exactly the eight given directions. The orb should stop at (10, 4), and the shard should turn to velocity (5, 0) past its height. The bomb's velocity should reach -6.8, and the U-shot should stay within 8 to 12. The flare should turn white, sit at x = 10 below 6.5, grow past 1.3 scale, and be gone after its fade.

The fire test is also tightened. It checks turret shots by exact clone name, checks fighter shots' downward speed of 4 on every shot rather than the first, and checks the shredder still exists by count. The formation edge bounds become plain numbers, 5.55 to 5.75 and 14.25 to 14.45, with the existing comment explaining them. Every test but the fire test should still end with no host errors.